The comments on the "275R" printout sections talk about a section "dividing" the document. That wording doesn't match what the section call actually controls, which is whether the section starts on a new page. I want the comments to state plainly which section starts on a new page and which follows on the same page, so readers aren't misled about the layout.

The printout creates a first section with document.NewSection(true, true) and titles it "275R". It then creates a second one with NewSection(true, false), also titled "275R", which holds the investment list and balance. The comments describe the first as "dividing" the document and the second as "not divided". Other printouts call this method with the named argument onNewPage. The 275SE printout's (true, true) call is described as portrait on a new page. So the second boolean is probably onNewPage, and "divide" is just a vague word for it.

I'll reword only the two comments. The first section starts on a new page. The second follows on the same page under the same title. The calls and their arguments stay exactly as they are, so the printed output doesn't change. Sibling printouts use similar stale wording ("firstPage: false", "divided", "split") and need the same treatment. Since nothing about behaviour changes, there's nothing new for a test to pin down.